When an A2L file contains a numeric token that is well-formed but out of range for the target type, loading the file throws an unhandled OverflowException. An example is an integer too large for its field or a value beyond the numeric type's limits. The parser already reports malformed numbers as ordinary A2L errors, carrying the file, line and offending value, and then keeps going. Out-of-range numbers should be reported the same way, so that one bad value in a large description file does not abort the whole load.

The token parsing helpers in this file each wrap a numeric parse, such as the double.Parse with InvariantCulture, in a try block that sets success to true. Each catches only FormatException. When that happens, the handler builds a message from A2l.ErrorFormat and the raw value and wraps it in an A2LError with the line and file. The helper near the bottom only does this when raiseError is set. The framework's integral and floating Parse methods throw OverflowException, not FormatException, for syntactically valid text outside the type's range. That exception escapes every one of these handlers and propagates out of the parser.

I will widen each catch with an exception filter so it matches FormatException or OverflowException, and I will keep the handler bodies as they are. A plain catch of Exception would also work, but it would hide unrelated bugs such as null references. Switching every site to TryParse would be a bigger rewrite of the error flow. Keeping the filter narrow means both input failures go through the existing reporting path. That path's behavior, adding the error and leaving success false, stays unchanged, and so does the raiseError gate in the quiet variant.

Other parts of the parser are being tightened alongside this. Two XCP node parsers now return early after flagging too few tokens. One parser that parsed the version with uint.TryParse from token 0 now requires at least 2 tokens and reads token 1 through the quiet helper. Nodes now record the reader's file name rather than its path. Tests should feed values just past the type limits, for example one more than the maximum of a uint token, through each helper. They should check that the call returns false, that an error carrying the raw value is recorded, and that nothing is recorded when raiseError is false.